In the vector value parser, the bracket positions are held in locals named `_braobra` and `_brzc`. These names are hard to read and make the substring arithmetic hard to check. Rename them to clear names that say which bracket each one holds. Parsing behaviour must stay exactly as it is.

The parser finds the first '(' and the first ')' in the input string. If either is missing, or ')' comes before '(', it fails with the "string is not Vector Value" error. Otherwise the text between the brackets becomes `_val` and the text after ')' becomes `_unit`. All of the index arithmetic hangs on `_braobra` and `_brzc`, and it is unclear from those names which index is which. I'll rename them to `_openBracket` and `_closeBracket`. I'm keeping the leading underscore so they still match the neighbouring `_val` and `_unit`. A larger rework, such as pulling the bracket split into a shared helper, is out of scope here.

The tensor parser uses the same pair of names with identical logic, so I'll rename them there too, and the two parsers will keep reading alike. This is a pure rename: the condition, the two `Substring` calls and the error text keep their exact meaning. A test should pin "(1.000000 -0.000887 -0.003589) [m]" to three components with unit text " [m]", including the leading space. It should also confirm that a string missing a bracket, or with ")" before "(", still returns false with the same message.